Line spacing for localized text is read from the XML with the machine's regional settings. On systems whose locale uses a comma as the decimal separator, a value such as "1.2" is misread or fails to parse. Text should lay out the same under every system locale.

In ObjectiveList, each TextBox row holds numberOfLanguages line spacings, then as many font sizes, then as many texts. The spacing entry goes through float.Parse with no culture argument, so it follows the current culture. The XML is authored with a period as the decimal point. Under a comma-decimal locale the call can probably either throw or give the wrong value, depending on how the string is read. The fix is to pass CultureInfo.InvariantCulture, which means importing System.Globalization. I'm not rewriting the XML or changing the thread culture globally, because either could affect the rest of the game's formatting.

The same pattern shows up in the other localized UI scripts, and they all need the same treatment. The int.Parse calls for font sizes stay as they are, since plain integers are much less locale-sensitive. A test should set the thread culture to something like de-DE, load a spacing of "1.5", and check that the result is 1.5f.